For NF modelo 62 files that were never cancelled, the cancellation-date text shows a date anyway, because a missing cancellation date is turned into the minimum date value. Anyone reading it would take the file as cancelled. If there is no cancellation date, the text should be empty.

The DataCancelada_Str property passes dataCancelado to Convert.ToDateTime and formats the result as "dd/MM/yyyy HH:mm:ss". The doc comment already admits the problem: a null DataCancelado becomes DateTime.MinValue, so an uncancelled file still produces a date string. The field is nullable, and Convert.ToDateTime gives MinValue for null. That is why the placeholder appears.

I'll check HasValue and format dataCancelado.Value only when a value is present. Otherwise I'll return string.Empty, and update the summary to match. DataAprovada_Str next to it uses the same Convert pattern. I'm limiting this fix to the cancelled date, because a missing cancellation date is the normal case for a file that was never cancelled. Callers that may have checked for the MinValue string probably need a look. A test should cover two cases: a null dataCancelado gives an empty string, and a set value gives the same formatted output as before.